A meter's newly downloaded ground rate file should take effect for the next rate whether it arrives through loadData or through the import-then-implement path (importMeter followed by implementRates). Today only the loadData route is tested. The two routes should agree, and the tests should hold them to that.

The current test, LoadDataPutsAMetersDownloadedFileInForceForTheNextRate, copies the sample data, takes a 1 lb ground package to 9.86, calls bean.loadData with the downloaded file for meter 000000000, and expects 12.34 on the next rate. Users of the bean can also bring in a download in two steps. First ImportMeter('G', ground).importMeter gives back a DllHeader. Then bean.implementRates takes that header's getFilesFound(). That route has no test asserting that the new rates are used on the next getRate. I want the same before and after check to cover both paths.

I will make the test a Theory with a bool importThenImplement and keep the shared setup. It asserts 9.86 before the load and 12.34 after, so the two paths are held to the same numbers. I am renaming it because it no longer only tests loadData. I use the date "20250101" and service 'G' for the import call, which matches the ground directory. If implementRates leaves a stale cache in place, the true case will fail. That is the behaviour this test needs to catch.